The analog sensor signal types still take the old eDirection in their constructors. The rest of the library now describes channel direction with the device-level eChannelDirection. So the sensor classes, including SQRTSensor, need to accept that type. Then the catalogue loader can build them and the project compiles again.

SQRTSensor derives from ActiveSensor and only forwards its constructor arguments to the base class. Its internal constructor is declared with eDirection dir. The base chain up through AnalogType is moving to eChannelDirection, which lives in JALBERIO.Common.Devices. The catalogue parser now produces Input, Output or Unspecified in place of In, Out or None. Once that happens, SQRTSensor no longer matches its base constructor. The same holds for the other sensor subclasses, so each has to change in step.

I am not adding an overload or a conversion from the old enum. Every caller is internal and already produces eChannelDirection, so a direct swap of the parameter type is the cleanest fix. For this file it means adding the using for JALBERIO.Common.Devices and changing the parameter type. The body stays empty. Anything else that still builds an SQRTSensor with eDirection probably needs a look. A test should check that a catalogue entry with Direction "In" yields an SQRTSensor whose direction is Input. It should also check that an unrecognised value yields Unspecified.